The printing code picks each print mode (cash ledger by tab, ledger by account title, yearly account summary, payables/receivables, search results) and each paper kind (A4, B5 and the three Kokuyo B5 forms) by bare numbers such as 0 through 4. The same numbers mean different things in different places, so the code is hard to read and easy to get wrong when it is edited. I want these mode and paper values to read by name everywhere they are set, compared or passed. Printing behaviour, including paper selection and landscape orientation, must stay exactly as it is.

Right now `printState` is a plain int. The radio button handlers set it to 0, 1, 2 or 3, and the search path sets it to 4 after `SearchPrintStatus`. The data-building code, the print-page switch, the paper-size setup and `getPrintPaperKind` all branch on those literals. Paper kind is also an int. `getPrintPaperKind` returns 0 for A4, 1 for B5, and 2, 3 and 4 for the Kokuyo B5_101, 108 and 113 forms. The page printers such as `printTab_A4_B5` receive a kind and test `paperKind == 0` to choose A4 dimensions over B5.

The literals overlap. A 2 can be the yearly summary mode, the Kokuyo 101 paper kind, or the third combo entry. Under the account-title mode, combo index 2 maps to paper kind 4, and that mapping is the kind of detail a reader gets wrong. I'll name both sets of values with two enumerations, `PRINT_STATE` (TAB, ACCOUNT_TITLE, YEAR_ACCOUNT, PAY, SEARCH) and `PAPER_KIND` (A4, B5, B5_KOKUYO_101, B5_KOKUYO_108, B5_KOKUYO_113). The members must keep the old integer values in order, and where they are declared still needs a look.

I'll keep `printState` and the `paperKind` parameters as int and cast at each use with `(int)PRINT_STATE.X`. Changing the field and method signatures to the enum types would be cleaner, but it touches every caller and the helper signatures across the print files. Since C# switch cases need constants, `case (int)PRINT_STATE.TAB:` still compiles. The casts keep the edit mechanical and make it easy to confirm that the behaviour has not moved. Converting the field type can come later.

I'll leave one thing numeric on purpose: the `cmBox_Paper.SelectedIndex` cases. Those are positions in a combo box whose contents depend on the mode, not paper kinds, so naming them with `PAPER_KIND` would be wrong. Under ACCOUNT_TITLE, index 2 is Kokuyo 113, not 101. The existing comments next to each index already say what they mean. The paper-size setup's Kokuyo cases keep their trailing comments, and the A4 and B5 cases lose theirs because the enum name says the same thing.

Other spots need the same treatment to stay consistent. These are the radio handlers and the search initialisation that assign `printState`, and the `paperKind == 0` tests in the tab printer and the A4/B5 page helper. There, HeightTable 242 versus 202, WidthTable 179 versus 151, and the memo column 104 versus 76 all depend on that check. The default `returnKind` in `getPrintPaperKind` becomes A4 by name, so an unexpected combo index still falls back to A4 as it does today. The landscape rule stays keyed to YEAR_ACCOUNT or PAY inside the A4 branch, and it is still applied whenever the printer lists any paper size. I'll search the project for any remaining literal comparisons against `printState` or a paper kind, since a missed one would still compile and quietly drift.

A test should confirm that the enum members equal 0–4 in the expected order, because the whole change relies on that. For every mode and every combo index, `getPrintPaperKind` should return what it returned before, in particular ACCOUNT_TITLE index 2 giving B5_KOKUYO_113 and YEAR_ACCOUNT and PAY always giving A4. Landscape should be set only for YEAR_ACCOUNT and PAY on A4. The page helpers should still pick the A4 dimensions for A4 and the B5 ones otherwise.